Dragging a node onto a sibling reorders the group, but afterwards the sibling order numbers start at 0. Everything else that sets display order in this area counts from 1. The result is an off-by-one mix: a reordered group no longer lines up with groups ordered other ways, and later reorders can misplace nodes. A drag-and-drop reorder should leave the siblings numbered 1-based, like the rest.

MoveNodeOrder sorts the siblings with NodeComparer.CompareByDisplayOrder and finds nodeDrop's index. When nodeDrag is not already directly before the drop target, it is reinserted in the list. Then each node's DisplayOrder is set straight from its list index. The doc comment openly says this renumbering is 0-based, while the other methods use 1-based order. So the first sibling ends up at 0, which clashes with any code that assumes order starts at 1. The fix I prefer is to keep the list logic as it is and add one wherever an index becomes a DisplayOrder: for nodeDrop, for nodeDrag, and for the other siblings in the loop. Changing how the other methods count would be the wider and riskier change. I'll also rewrite the summary so it stops describing the 0-based behaviour.

The index comparisons (dragIndex against dropIndex - 1) stay 0-based because they work on list positions, not stored order values. A test should drag a node in front of the first sibling and check that the group comes out numbered 1..n with no gaps or repeats. It should also cover dragging a node that is already directly before the target.